In the Explorer viewer, the Up button does not always go to the parent of the folder on screen. After Back, Forward, or picking from history, and after a failed path entry, Up can jump relative to a stale or mistyped path. Separately, typing a folder that does not exist into the path box leaves the handler with an unhandled exception rather than a friendly message, and leaves the stored paths pointing at the bad text. Up should track the displayed folder, and bad typed paths should be reported cleanly.

The Up handler currently takes the parent of selectedItemPath. That field does double duty: the navigation-complete handler sets it from the new location's ParsingPath, but the path-edit handler also overwrites it with whatever the user typed before calling Navigate. Only COMException is caught there, so a missing folder throws out of the handler with selectedItemPath already changed. The next Up then works from text that never became a location. The Up handler itself also writes selectedItemPath before navigating, so it isn't a reliable record of what's on screen either.

I'll add a currentFolderPath field that only the navigation-complete handler writes, copied from the ParsingPath it already reads, and have Up compute the parent from it. I'd rather not rework selectedItemPath's meaning, since other code probably relies on it and that would need a look. In the path-edit handler I'll call ShellFileSystemFolder.FromFolderPath first and only assign selectedItemPath and selectedItemFullName once that succeeds, then navigate with the obtained folder. I'll add a DirectoryNotFoundException catch that shows the same NavigationNotPossible message. I believe FromFolderPath throws that for a missing directory, but that's worth confirming. If Navigate itself throws COMException, the fields are already set, same as before.

Edge cases: at a drive root, Path.GetDirectoryName returns null, and the existing null check stays. Before any navigation has completed, currentFolderPath is empty, and that case is probably worth checking. Tests should pin down that Up after Back goes to the parent of the displayed folder, and that a nonexistent typed path shows the message while leaving both fields unchanged.